The share tab's store templates (Apple Store and Google Play) can end up without an image, and the end-to-end test only checks their titles, so a missing store badge goes unnoticed. The test should fail whenever either store template has no image.

The test waits for the notices stored on the device, then opens the CompartilharAppViewModel tab. It checks that TemplatesCompartilhar has titles matching SEduLabelAppleStore, SEduLabelGooglePlay and SEduLabelQRCodeConfig, then uses the second template's UrlLoja. Nothing checks Imagem. A template could have the right title and link yet show an empty picture, and the test would still pass.

I'm adding one assertion that each of the first two templates has a non-empty Imagem. The QR-code config entry is probably built differently, so I leave it out rather than guess what its image should be. Assert.All over Take(2) names the failing element and keeps the check next to the title assertion. The settings test is getting a similar check: it waits for IsImagemOAuthConnected, so the Google badge must actually show up. That suggests these images may load asynchronously. If Imagem ever fills in late, this assertion may need a wait in front of it too.